When a workflow list is filtered by responsible person using the "different" operator, the result is wrong. The current-holder condition still tests for equality, so the filter keeps matching that person instead of excluding them. The operator choice should apply consistently throughout the filter.

In this branch I build `where2a23` from `oper2aq3`. It becomes "!=" followed by `respo23` when the operator is `OperatorEnum.Different`, and "=" followed by `respo23` otherwise. The two history checks inside the EXISTS subquery, on `wflhupi.ixs_su_do` and `wflhupi.ixs_su_od`, already use `where2a23`. The first condition, on `wflspid.ixs_su_akt`, is different. It concatenates a literal "= " with `respo23`, so it ignores the operator. With "different" selected, the SQL still returns every row where the active holder equals the value, which is the opposite of what the user asked for.

The fix is to reuse `where2a23` for `ixs_su_akt`, so all three comparisons follow the same operator. For the equality case the generated text is the same as before. I am not changing how the OR and EXISTS are combined.

One thing still needs a look: with "!=", the OR across three columns can still match a lot of rows. A test should check both operators and confirm that `ixs_su_akt` gets "!=" when the operator is Different.